Building dataset settings from a client JSON payload fails when the payload leaves out optional sections. If data.columns.default, data.group or data.sort is missing, the helper throws instead of continuing. Clients should be able to omit these sections. A missing section should behave the same as an empty one: no columns from defaults, and no grouping or sorting applied. That way, minimal payloads produce valid settings rather than errors.

Right now three spots assume their JSON section exists. The column loop enumerates defaultColumns directly, and its comment even says data.columns.default is expected to be present. FillGroupData calls SelectToken("data.group") and FillSortData calls SelectToken("data.sort"), and each then runs Select on the result. SelectToken returns null when a path is absent, so the Select call throws an ArgumentNullException, and the foreach over a null defaultColumns throws a null reference exception. The empty-array case already works: the group and sort methods return early when nothing comes back (the !Any() check), and an empty column loop just adds nothing. So the simplest fix is to coalesce each null token to an empty JToken sequence. The missing case then goes down the same path as an empty array. I'd rather do that than add separate null checks with early returns, because it keeps one code path, and Grouping and Sorting stay unassigned exactly as they are for an empty array today. The comment about data.columns.default needs updating. Duplicate ids in that list still make Dictionary.Add throw, and that doesn't change.

Tests should cover a payload missing each of the three sections and check that no exception is raised. With group and sort missing, Grouping and Sorting should remain unset. The existing cases with real arrays should keep producing the same ordering, grouping and sorting.